The mail-polling code in MainScript is hard to read. The timer field that counts down between mail checks is named like a constant in all caps, which suggests a fixed setting even though it changes every frame. The mail-parsing routine uses throwaway names such as `temp` and `c` for the split server fields and the count of received mails. The names should say what each value holds, so the next person working on mail handling can follow it. Behaviour must stay exactly the same.

Each frame, Update subtracts Time.deltaTime from the float UPDATE_EMAIL while it is above zero. Once it is not, Update calls updateEmail() and resets the field to Game.Instance.mailUpdateTime. The all-caps name reads as a constant, yet the value is mutable state. I'll rename it to mailUpdateCountdown, which says what it is. UpdateEmailBox splits the incoming string on "#" into `temp`. It passes element 0 to setServerTimeToInitLife. It then walks from index 2 onward, building MailData entries and counting them in `c`. If that count is positive, it saves and notifies FuncBoxControlScript. I'll rename `temp` to `fields` and `c` to newMailCount.

This is a rename only. The conditions, the starting index of 2, the reset value and the calls all stay as they are. I'm not changing the countdown into something else, such as a coroutine or InvokeRepeating. That would change timing, including the immediate poll on the first frame, which happens because the field starts at 0. That is out of scope.

UPDATE_EMAIL is private by default and the other names are locals, so nothing outside this class should break. I should still search the project for UPDATE_EMAIL in case reflection or a SendMessage-style string uses it, though that's unlikely. There is no new logic to test. A quick play-mode check is enough: mail should still poll on the first frame and then every mailUpdateTime seconds, and new mails should still trigger GetNewEmail.